The forms reference the image-processing API through the Midetia.Banking.OLImageProc namespace, but the project now needs to use TabbedMDIChildForms' image-processing class and error codes. Also, file names picked in dialogs break when the path uses forward slashes, so extracting the last path part fails.

This form imports Midetia.Banking.OLImageProc and uses its image-processing API and error codes. Elsewhere the project is moving to TabbedMDIChildForms. Rewriting every call site is churn I don't need. Instead I can add using-aliases, IMAGEPROCAPI for TabbedMDIChildForms.OL_ImageProc_Class and OLERRORS for TabbedMDIChildForms.OLERRORS. Existing references to those names then keep compiling. Sibling forms get the IMAGEPROCAPI alias, and one of them also gets OLERRORS. The one that used the OLImageProc.IMAGEPROCAPI prefix needs its calls shortened. I still need to check that the members this form calls exist with matching signatures on the new class.

Separately, after the open dialog, NomeFile2.Split('\\') takes the last element as the bare file name. A path written with '/' comes back as one segment, so LastNameString ends up being the whole path. Splitting on both '\\' and '/' fixes that without pulling in Path.GetFileName. That also keeps the later dot-splitting logic as it is. A path mixing both separators should still end up with the file name alone. The same Split change belongs in the other forms that parse dialog paths. A test should feed paths with backslashes, forward slashes and both, and check that the last segment is the file name.